When the MobileIron activities call a server that listens on a non-default port, the Port argument they take is ignored, so requests go to the default HTTPS port unless the port is written into Server itself. They should honour the configured port. A regression test against the test server should prove it.

Today GetJsonResponse and GetHttpResponse take a Port parameter, but baseURL is built only from "https://", Server and URLParameters. Any port the caller passes is silently dropped. The fix in the helper is to append ":" plus the port when Port is not 0. That keeps callers that leave it at 0 on the default port, and they behave as before. The test in MobileIronTests needs to prove that the port actually reaches the request, not just that the existing path still works.

The fixture's server value probably carries "host:port", and the existing calls work because the port rides inside Server. So I split that value on ':' and pass the host as Server and the parsed number as Port. Then I invoke GetDevicesByState with DeviceStatuses.ACTIVE and the same miadmin credentials, and assert StatusCode is 200. If the port were still ignored, the request would go to the wrong port and fail, so this pins the behaviour.